The scrolling selection component raises its selection events with null-conditional invocation, a form the project wants to avoid. The selection and delayed-selection notifications must work exactly as before: fire with the index and object when subscribed, and stay silent otherwise.

The component raises two events in three places. OnSelectionChanged fires after the children are repositioned, but only when contentTransform has children. It fires again when a new index is selected. OnDelaySelection fires from RaiseDelaySelection. Each call uses ?.Invoke. My reading is that the project wants plain syntax here, probably to suit the toolchain or the style it uses. That reading also fits the other spots elsewhere that are being moved off null-conditional operators. I plan to replace each call with an explicit null check followed by a direct call.

I could instead give each event an empty default handler and drop the checks. That would change behaviour if someone ever sets an event to null, so the explicit check is the smaller and more faithful change. One detail matters: with ?.Invoke, SelectedObject() is only evaluated when there is a subscriber. Placing the call inside the if keeps that. Everything else stays as it is, including selectedIndex, unchangedSeconds and waitingForDelay. A test should check two things. A selection change delivers the index and the selected object to both events. With no subscribers, nothing throws.